The local service's utilities do not compile against how other code already calls them. Callers fetch JSON by passing only a request URL and a web URL, with no silent-exceptions flag or request id, and some probably read an XML reply by calling the loader directly on a stream. These calls should build and behave sensibly: failures are reported unless silencing is asked for, and any request id stays optional. That way the service builds again.

Right now GetJsonRequestDataAsync, GetJsonRequestData and GetJsonPostRequestData all require four or five arguments, including silentExceptions and requestId. The async method only runs the synchronous call on a thread-pool thread. Elsewhere, code builds site, web, list-item and current-user lookups with GetJsonRequestDataAsync given only the URL and webUrl, and that cannot bind to the current signature. LoadResponseXDocument is a plain static taking a Stream. Other helpers in the utilities are being turned into extension methods, so call sites probably use stream.LoadResponseXDocument(url) form too. I still need to check for such calls.

I'd rather give the trailing parameters defaults than add overloads. One signature per method keeps the single code path, and the defaults are the obvious ones. silentExceptions is false, so errors still surface unless a caller opts in. requestId is default(Guid), which is Guid.Empty. That empty id will flow into logging and into GetDigest for the POST path, so I should confirm nothing treats Guid.Empty specially. The small wrapper near line 401 forwards to GetJsonRequestData with silentExceptions set to true. I need to check that its parameter list can't become ambiguous with the now-optional arguments. Making LoadResponseXDocument an extension method doesn't change its body. Its settings keep CheckCharacters off and stripping illegal characters afterwards, and a DTD still makes the reader throw.

A test should check three things. A two-argument call compiles and runs. A failing request raises an error by default. The stream extension form returns the same XDocument as the static call.